The activities part of the data-layer integration test builds movie ids by gluing "m" onto a per-run tag, while user ids come from NewId(). The test also stops once the like is removed and never checks that a single activity can be deleted by its id. Movie ids should be produced the same way as the other ids, and the test should show that the user's activities can be cleared fully.

At present the test adds a CommentOnMovieData and a LikeOnMovieData for a fresh userId, both pointing at the movie "m" + tag. It then checks that two activities exist for that user and that the comment keeps its CommentId. It calls RemoveLikeOnMovie(userId, "m" + tag) and confirms one activity is left. Because the movie id is written inline three times, a typo in one spot could quietly break the match. It also depends on "m" + tag being accepted as a movie id, while userId comes from NewId(). I will put one movieId from NewId() in a local and use it for both the comment, the like and the removal. This follows the userId pattern already in the test.

To cover the rest of the lifecycle, I will delete the leftover comment with context.Activities.Remove(comment.Id) and then assert that no activity is left for userId. The comment variable is already pulled out for the CommentId check, so its Id is there to use. I should check that Remove takes the activity's Id and not some other key. Scoping every query by the new userId keeps other rows out, so the final Any stays reliable when tests share a database. The other files gain a using for Common.Core.Activities.Reducers. That probably comes from a namespace move elsewhere, and this test needs nothing from it.